The InstrumentLab analog clock wrapper still types its position backing field as the offsets class from BasicLab. Other element wrappers now use the SignalLab offsets class for Position. This clock should match them, so that position objects are the same type across the libraries and interoperate cleanly.

Today AnalogClockElement declares Fm_VCL_Position as Ixvotix.BasicLab.ElementOffsets. The file imports the whole Ixvotix.BasicLab namespace because it also needs Element2DSize from there. Related wrappers are moving their Position fields and properties to Ixvotix.SignalLab.ElementOffsets, including ExternalAnalogClockElement, ExternalMatrixDisplayElement and the UserLab element. SignSegmentOffsets now derives from the SignalLab class as well. Leaving this clock on the BasicLab type would mix two offsets types across sibling elements.

I fully qualify the field type as Ixvotix.SignalLab.ElementOffsets. I also add a using alias so that an unqualified ElementOffsets in this file resolves to SignalLab. Without the alias, that name would still bind to BasicLab through the namespace import. I keep the BasicLab import because Element2DSize still comes from it. Code further down the file that constructs or casts the position probably needs checking so it uses the new type. A test should confirm that the element's position is a SignalLab offsets instance.